The item-use code calls the agent's health change with the result of DetermineHealthChange wrapped in an explicit float cast, in several places and in slightly different forms. The casts add nothing the compiler would not do anyway, make the calls harder to read, and differ from call to call. These redundant casts should go, here and in similar spots elsewhere, without changing how much health any item restores or removes.

In each consumable branch of ItemFunctions, the code passes DetermineHealthChange(item, agent) to statusEffects.ChangeHealth, cast to float, before subtracting one from the item count. Most calls use the parenthesised form, and one uses a bare cast, which suggests they were written by hand at different times. Whether DetermineHealthChange returns an int or a float, C# converts it to float implicitly when passing it to a float parameter, so the cast is noise. I drop it at every one of these call sites rather than changing DetermineHealthChange's signature. That keeps the method's contract untouched for any other callers and keeps this a purely cosmetic cleanup. The same kind of cleanup applies to other spots with the same pattern: the tick-end damage and knockback in PlayfieldObject, the speed passed to MoveForwardAtSpeed in Bullet, the x-position math in WeaponSelectImage, and the skin colour assignment in Melee.

The one real risk is overload resolution. If ChangeHealth has both an int and a float overload, removing the cast from an int-returning call would quietly pick the int version and could change rounding. I still need to confirm that ChangeHealth takes a single float parameter, or that no int overload exists, before calling this behaviour-neutral. A test should pin down that using each affected item changes the agent's health by exactly the same amount as before, including negative and fractional results.